The box item info popup has three bugs. Setting the cash price never stores the value, so reading it back returns a stale number. In the discounted gold view, the strike-through line over the old price is sized from whatever text the price label held before, so its length is wrong. Populating the item list leaves an extra template instance sitting in the scene. All three should be fixed so the price state is correct, the cancel line exactly covers the original gold amount, and no stray template objects remain.

The cash price property setter updates the button label and the icon layers but never assigns m_iCashPrice. The getter therefore keeps returning the old value, which probably confuses any caller that reads the price back after setting it. Storing value at the top of the setter fixes this and leaves the display logic alone.

In the discount path, the width of m_imgCancelLine comes from m_textPrice.TotalWidth times 1.3. At that point the label still holds its previous text, because it is only written later with the combined "old -> new" string. I could compute the width from that combined string, but the line should strike through only the original amount. So I first write Localization.GetRealCurrency(iRealGold) alone into the label, measure it, size the line and run SetResize3x3, then write the full string. After resizing I also call UpdateCamera on the cancel line, probably so the new size takes effect in rendering. I still need to check whether TotalWidth reflects the new text right away or needs a refresh.

For the list, one instance is made from the loaded "UI/PopupPanel/ItemInfoInList" resource and cloned into each row, and the original stays in the scene. I destroy it after the loop. I still need to confirm that the per-row setup clones rather than reparents itemInfo. If a row kept the template itself, destroying it would remove that row. A test should check four things: the getter returns the value last set, the cancel line width is 1.3 times the gold-only text width, every row in the list appears, and no leftover template object remains.